In the HausarztPlus text module, opening a patient writing in the text editor can fail. When it fails, the editor tab is closed, but the old editor view stays around and the next attempt reuses it. That stale state can make later opens misbehave. Also, opening a writing when no patient is set crashes while building the tab key. Failed opens should leave nothing behind, and a missing patient should not crash.

On the open path, the sub-view key is built by interpolating `_Patient.PatientID`. If `_Patient` is null, this throws before the view is ever added, so I guard it: use `0` when no patient is set. Keys for real patients stay the same. This is the only place I change key building. Other paths that reach `_Patient.PatientID` still need a look to see if they can run without a patient.

On the failure paths, when `result` is false and `_TextEditorView` is not null, the code calls `activeChildWindow.RemoveSubView` with the view's key. It then keeps the `_TextEditorView` field on purpose, as the comment says. The next call then picks up a control that has been torn out of its window and still holds state from the failed load. My fix in both failure blocks is to dispose the view and null the field after removing it, and to update the comment to match. I dispose instead of just clearing the field so the control's handles are released. I check for null a second time after `RemoveSubView` because removing the sub-view might fire callbacks that clear the field. I also need to check whether `RemoveSubView` disposes the control itself, since a double dispose must be harmless.

Tests should cover three things. A failed `SetValues` should leave `_TextEditorView` null. The next open should build a new view that is initialized correctly. Opening with a null `_Patient` should not throw.